The basin detection command misbehaves when there is no closed basin around the picked point. If every ray leaves the surface or no ray finds a drop, it throws instead of telling the user. Cancelling at the surface prompt also fails. The command should report "No basin found around the picked point" and leave no contours. A cancel should just stop.

Right now CTD_DETECTBASIN takes whatever PickAnySurface returns and uses it at once. The tests cancel at that prompt, so it probably comes back null, and the first FindElevationAtXY call would then fail. Each ray then steps outward and samples the elevation at the next point with no guard. A ray that walks past the surface's boundary gets a PointNotOnEntityException from Civil 3D. When no ray records a drop, the list stays empty, and the existing comment says list.Average() then throws InvalidOperationException.

I'll return early when the surface is null. I'll catch PointNotOnEntityException only around the sample at the new point and treat it as the end of that ray, recording nothing, because reaching the edge is not a rim. I could instead check the point against the surface extents before sampling, but catching the specific exception is simpler and exact. The current-point sample is either the picked point or a point that has already been sampled, so I leave it unguarded. Before averaging, an empty list prints the message and returns, so no contours get made.

Tests should cover a breached rim, ground rising past the west edge, and a search distance too short to reach the rim. Each should print the message and leave no polylines. Cancelling at the surface prompt should also leave no polylines.